Teki1 enemies misbehave in two ways. One enemy's hit flash keeps every other Teki1 from going back to white, because the flash state is shared. They also keep firing while exploding, and they throw once the player object "sentouki2" is gone. Each enemy should flash on its own, hold fire while blowing up, and fail quietly when there is no player.

Right now `damage` in Teki1Control is static. While any one Teki1's hit flash runs, Update skips the white reset for every Teki1, and the first flash to finish clears the flag for all of them. In the firing branch, the only condition is `level > 0`. That means an enemy whose `bom` is set still aims and shoots during its explosion animation. It also calls GetComponent on the result of `GameObject.Find("sentouki2")` without a null check, so the call throws once the player is destroyed.

I make `damage` an instance field so each flash only affects its own enemy. I add `bom == false` to the firing condition. After the Find call I return early when nothing is found, so Update gives up for that frame without throwing. This matches what the other enemy types get in the same pass. A test should cover three things:
- a hit on one Teki1 leaves another one's colour reset alone;
- an exploding Teki1 spawns no shots;
- removing sentouki2 raises no exception.